The HTTP request component misbehaves in several ways. Texture downloads never reach the texture response handler, so image requests never report success. Server errors in the 4xx range are classified as an unknown error instead of their own code. Failed requests should retry up to the configured limit, respect per-type timeouts and record round-trip latency when that is enabled. Verbose logging depends on a target-name check and an old logger, when it should follow whether the build is a debug build and go through the project's debug logging. Callers need reliable success and error results.

Right now the request coroutine builds a UnityWebRequest (GET, POST with a WWWForm, or a versioned asset bundle by URL) and yields on DispatchRequest. After a successful response it only hands results on for the asset bundle case. There is no branch for ResponseType.Texture, so ProcResponseTexture is never reached and a texture request can never set success. I am writing both DispatchRequest overloads in this file. One takes a prepared request and the other builds the cached asset bundle request with UnityWebRequestAssetBundle.GetAssetBundle(url, (uint)cache, 0). I am also adding the missing texture branch, which reads the texture off a DownloadHandlerTexture.

The dispatch routine bumps REQ_ID into reqId and resets error to Unknown. It then picks the download handler by type. Texture always gets a DownloadHandlerTexture, which overrides the buffer handler the POST path sets. An asset bundle only gets a new DownloadHandlerAssetBundle if it doesn't already have one, so the versioned-cache handler survives. The timeout is TIME_OUT for everything except bundles, which use TIME_OUT_FONT_BUNDLE when isFontBundle is set and TIME_OUT_BUNDLE otherwise. I record reqTimeUTC and realtimeSinceStartup before sending. If RequestManager.useRecordRTT is on, I pass the elapsed milliseconds to RequestManager.AddLatency. On success, or when req.error is "Request aborted", I stop there without setting an error.

On failure I split by result. For a ProtocolError I feed the body text and response code to ProcError, and if that leaves error at Unknown, I cast req.responseCode to HttpError. Anything else counts as Offline, with req.error kept as errorDescription. Then, while retryCount < retryLimit, I increment it, stop ProcRequest, dispose the request and start ProcRequest again, so the whole request is rebuilt from scratch rather than resent. Two things need a look. StopCoroutine by string only stops a coroutine that was started by name, so I should check how ProcRequest is launched. The caller's using block will also dispose the request a second time, which I expect to be harmless.

The error mapping in both ProcError and ProcResponseJson is simply wrong. The comment says the first branch is for 4xx client errors, but the test is code < 400. A 401 or 404 therefore matches neither that branch nor 500 <= code, and it stays Unknown. Changing the bound to code < 500 lets 4xx codes keep their own HttpError value.

For logging, I am replacing the AppInfo.getTargetName() == Define.TN_DEVELOPMENT check with Debug.isDebugBuild everywhere it gates verbose output. I am also moving Log.d, Log.v, Log.w and Log.e over to DebugControl.Log, LogWarning and LogError. DebugControl now writes to the Unity console and, when an instance exists, forwards the entry through its own reporting. In a debug build that probably means every verbose request log also triggers a report post, which is acceptable while debugging. The DownloadHandlerAssetBundle content accessor and the latency record shape also change elsewhere to fit this path.

Tests should run against a local listener on a free loopback port. A plain text and a JSON response should succeed. A JSON body carrying code 401 should end with error 401, not Unknown. A PNG should come back as a 3×2 texture and set success. A path that returns 500 every time should end with error 500, after the server has seen one request plus retryLimit retries. A path that returns 503 once and then 200 should succeed after one retry. A slow path confirms the timeout does not cut off a response that arrives in time.